The internal class that wraps a portfolio's /Collection dictionary is named NodeTree. That name misleads anyone reading PdfPortfolio, because the class holds the view mode, sort, schema and root folder, not a tree of nodes. It should be named for what it represents, with no change in behaviour.

Right now PdfPortfolio keeps its `navigation` field as a NodeTree. It builds one from the /Collection dictionary when the file has one. It builds an empty one when the file has none, and that new portfolio then gets Details as its display mode. The class's own summary says it wraps the /Collection dictionary, so the name NodeTree is simply wrong. I'm renaming the class and both of its internal constructors to PortfolioCollection. I'm not adding an alias or a wrapper, because the type is internal and a straight rename is the cleanest fix.

In this file I only need to update the field type and the two construction sites. The members read through `navigation`, such as UncheckFile and FindVector, stay exactly as they are. Other references to NodeTree elsewhere in the assembly probably exist and still need a search. Behaviour shouldn't change, so the existing tests should still pass. Two cases are worth pinning down. Opening a file with a /Collection should still resolve the default item from /D, with the last match winning when names repeat. A new portfolio should still default to Details mode.